The hero's climbing has no test for how it ends. We need coverage showing that a climbing hero leaves the wall in two ways. Pressing jump while climbing switches the hero to jumping. When the climb stamina is spent, the stamina should drop to zero and the hero should be pushed off the wall. Without this, changes to the climb logic can silently break either exit path.

The HeroTests suite uses GameTest helpers. Enter builds a scene from collider descriptions, Host drives axes and buttons, and Host.Run advances time. I want a test that places a wall tagged Climbable in front of the hero and holds Vertical up. The hero reaches the wall and then gets a jump press that should latch onto it. At that point MainCharacterControl.GetState() should report Climb. A second jump press held for a short time should change the state to Jump. That pins down the voluntary exit.

For the exhaustion path, I let the hero fall for a couple of seconds and then re-enter the climb the same way. I don't want to wait out a full stamina bar, so I set SaveData.hero.climbForce to a small value. After running a little longer, I assert that climbForce is clamped to exactly 0 and does not go negative. I also assert the state is Eject, not Jump or something idle. The timings are guesses tuned to the scene layout, so I'll check they're long enough for the hero to reach the wall.